Source comments in the picker-ranking helpers still cite issue numbers such as "#210". Those references mean nothing to someone reading the code without the tracker, and they go stale. The comments should explain the behaviour on their own, with no tracker references, and match the rest of the codebase.

`SuggestionRanking` has two doc comments that cite "#210": the class summary describing the cross-window picker, and the summary on `PickDefault`. The prose around each tag already says what the code does. It describes the entry holding the cursor most centrally, the first entry as the starting pick, the 0.12 margin a later entry must beat, and that the last entry is never chosen. So the number adds nothing. I am removing the tag and keeping the wording otherwise intact, rather than rewriting the sentences. That keeps the behavioural description exactly as it is.

This is part of a sweep. The same kind of references, such as #212, #162, #206 and #597, are being stripped from `ThumbnailCache`, `ThumbnailRenderer` and `ThemeService`. Where a comment began with the tag, the next word gets capitalised. Only comments change: `IsBigEnough`, `PickDefault` and the constants keep their code, so behaviour stays the same and no test is needed. A build is enough to confirm that nothing else was touched.